The thumbnail-placement code in the OLL form has clutter that makes it harder to read than it should be. When positioning and sizing a picture box, it builds throwaway Point and Size locals that are used only once. It also compares the selected tab against each tab page through pointless object casts. The same noise shows up across sibling files: needless Convert calls, unused locals and wrapped Invoke arguments. I'd like this code tidied so it reads directly. Nothing visible in the UI should change.

In this file there are two places, the move-picture path and the copy-picture path, where a temporary Point p is created from _picLocation.Location_X and Location_Y only to be assigned to the control's Location on the next line. The copy path also builds a Size s of 60 by 60 just to assign it to _picInit.Size. When the copy-to menu is built, the loop over tab_C_Box.TabPages casts both SelectedTab and tp to object before comparing them with ==. All of this is noise. Point and Size are value types, so assigning a freshly constructed value directly is identical to going through a local.

The object casts need more care. Casting to object forces a reference comparison. TabPage does not, as far as I know, overload ==, so comparing the two typed references already compares references, and dropping the casts keeps the behaviour. I still want to confirm that no custom TabPage subclass with an operator overload is involved here. A null SelectedTab just compares unequal to each page, so that case behaves the same either way.

I'm doing the same cleanup in the sibling files. I'll fold the Point/Size temporaries the same way and replace Convert.ToDouble with plain arithmetic. That keeps one style across the project. No logic or layout values change: the row step of 75, the 60 by 60 size and the coordinates all stay the same. There is nothing new to test. A quick manual check is enough: copying or moving a thumbnail should still place it at the same grid position, and the copy menu should still list every tab except the selected one.